The EntryC2S request IDs (1501 through 1519) are bare numbers, typed separately in the sending proxy and again in the receiving stub's dispatch switch. The PvPC2S and BattleC2S proxies have the same habit with their own ranges. Nothing ties a number to its request by name, so renumbering one side, or a typo, quietly sends a request to the wrong handler. I want each request ID defined once under a readable name and used by both sender and receiver. The numbers on the wire must stay exactly as they are, so existing clients and servers keep working.

Right now the EntryC2S stub dispatches incoming messages with a switch on the RmiID it reads from each message. Its case labels are casts of literal integers: (Nettention.Proud.RmiID)1501 for RequestNextLogon, 1502 for RequestReturnToEntry, and so on up to 1519 for PurchaseLogReq. The proxy builds each message the same way. It writes (RmiID)1501 as the first field and then passes the same literal to RmiSend next to a separate name string. So each request's identity lives in at least three places in two files, and the comments already warn that they must be kept in step by hand.

The root problem is that the number carries no meaning where it is used. Reading case 1508, nobody can tell that it is ClientAliveSync without checking the proxy. A renumbering on one side still compiles, so it would only show up at runtime as a misrouted or undecodable message. I plan to give every ID a named constant in a shared scope per protocol and refer to it from both sides. Then the stub's case labels, the value written into the message and the value handed to RmiSend all point at the same definition.

One choice the code pushes on me is the form of that definition. C# case labels have to be compile-time constants, so the named IDs must be const fields of the RmiID type (or enum members), not static readonly values or a lookup table. A nice side effect is that if two constants in the same protocol ever end up with the same value, the switch fails to compile on a duplicate case label, which catches collisions early. I also keep the per-protocol split. RequestNextLogon exists in EntryC2S, PvPC2S and BattleC2S with different numbers (1501, 8001 and 5001), so each namespace needs its own holder. An unqualified Common.RequestNextLogon inside each namespace should then resolve to the right one. I still need to check that no other type named Common is reachable in those namespaces and could shadow or confuse that lookup.

The important edge case is preserving values. The mapping must stay exactly 1501 through 1519 in the order the switch lists them, from RequestNextLogon through PurchaseLogReq. The same goes for the PvPC2S range starting at 8001 (Chat at 8002, StartGameReq at 8003) and the BattleC2S range starting at 5001. A slip to an unused number changes the wire format with no compile error, because the constant still compiles, just with the wrong number. The handler bodies, the RmiContext setup and the order of argument reads stay as they are. Only the labels change.

Beyond this stub, both EntryC2S proxy overloads (single host and host array) need the constant in both places they use the ID. The PvPC2S and BattleC2S proxies need the same treatment, and so do their stubs, which probably still use literals and should be checked. The RmiName string constants and the literal names passed to RmiSend stay. Tying those to the constants as well would be a separate cleanup.

A test should pin the numeric value of every named ID to its current literal, so a careless edit to the definitions fails loudly. It should also do a round trip per request: call the proxy, capture the message, and confirm that the first field read back equals the expected number and that the stub routes it to the matching handler with the arguments intact.